The code that fills the data-type, history and alarm combo boxes (ComboBox2, ComboBox3 and ComboBox4) from the project's files is hard to follow. Its locals carry meaningless names such as temp1, temp2, temp3, temp4, index_length, index_length2 and index_length3, so a reader has to trace each one to learn that it is a file name, an extension position or an entry count. I want these names to say what the values are, in line with the same cleanup going on in the other screen scripts. How the lists are built and what they end up showing must stay exactly as it is.

Each of the three blocks follows the same pattern. It points PATH_DIR at a project folder mask, calls GetFileNames, reads DynamicLength("dir_temp") into a count, and then loops over the indices. For each index it refreshes the registered events and screen tags, reads DIR_TEMP[i] into temp1, and finds the extension with IndexOf. If that position is greater than 0, it inserts the part of the name before the extension into the combo box. Nothing is wrong with the behaviour. The problem is that the names give the reader nothing to go on. temp1 is always a file name, temp2, temp3 and temp4 are always an extension position, and the index_length variables are entry counts.

I am going with descriptive names: fileName for the shared string, extensionPos for the position, and dataTypeCount, historyCount and alarmCount for the three counts. The other scripts in this cleanup already use fileName and extensionPos for the same idea, as in the event-file loops, so using them here keeps the scripts consistent. One alternative the code itself suggests is pulling the three nearly identical loops into a helper that takes the mask, the extension and the combo box. That is a behavioural refactor with more risk, though. The per-index UpdateRegisteredEvents and UpdateRegisteredScreenTags calls and the SelectedIndex assignments would need careful handling, so I am staying with renames only.

The scoping needs care. Each extension-position variable is declared with int inside its own for body, so a single name, extensionPos, can be reused in all three loops without a conflict. The counts are a different matter. They are declared before their loops, in what seems to be one enclosing scope, which is probably why they were numbered in the first place. They therefore need distinct names, and naming them after what they count solves that. fileName is declared once before the first block and assigned in all three loops, and I am keeping it that way. I also need to check that nothing else in the enclosing method already declares fileName, extensionPos or any of the count names. A clash would either fail to compile or, worse, silently shadow another variable.

The edge cases stay as they are. The extensionPos > 0 test still skips names without the extension (-1) and names that are only the extension (0). IndexOf still matches the first occurrence, so a longer extension that starts with the same text would still match. The "file:" and "found:" debug output strings keep their text, and only the variables inside them change. Every DIR_TEMP[i] read keeps its place after the bindings are refreshed for index i.

The other screen scripts are getting the same kind of cleanup: the event-file loops, the driver lists that used ss and var, and the MessageBox result names. None of them depends on locals in this method, so nothing outside this file has to change for these renames.

Nothing observable should change. A test worth running is a regression check in a project with a few .dt, .hist and .alm files, including one file named only with its extension. The three combo boxes should list the same base names in the same order as before, the bare-extension file should be left out, and each box should still select index 0. Beyond that, a clean compile of the script is the main check that every rename was applied consistently.